The post specification account service in the finance administration module does not build, so patching a post specification account cannot be exercised at all. The administrator check on the patch endpoint, the patching call and the account-type check each fail to compile. It should build again and keep the same behaviour: only administrators may patch, and only expense or purchase VAT accounts may be assigned.

The patch handler for PostSpecificationAccount has three compile problems. First, it is decorated with RequiredRole(Role.Administrator), but nothing named Role resolves in this file. The roles constants probably live in WorkBook.Shared.Constants as Roles, so I will bring that in under a Role alias rather than edit every attribute. Second, PatchObject is called with only the session provider and request.Patch, and the compiler cannot infer the target type from those arguments. I will name PostSpecificationAccount as the type argument so moddedRecord has a known shape and CheckForDisallowedChanges can still lock PostSpecificationId and JobAccountNumber. Third, the looked-up account's AccountType is compared directly against AccountTypeEnum members. It is probably stored as an int, so I will cast Expenses and PurchaseVatAccount to int. I am not changing the field type, because other callers probably rely on it.

None of this should change behaviour. The role requirement, the locked fields and the error MSG_CANNOT_USE_PROVIDED_ACCOUNT_TYPE_POST_SPEC_ACCOUNT all stay as they are. A test should patch an account's AccountId and check three things: pointing it at an expense account succeeds, pointing it at another account type throws that message, and changing JobAccountNumber or PostSpecificationId is refused.